Saving invoices to the MySQL portal tables fails on machines whose regional settings use a comma as the decimal separator. Header totals and item amounts end up in the SQL text as values like "12,5", which breaks the statement or shifts the columns. Item lines with an empty discount also fail, when they should store zero. Separately, the lookup for the latest voucher of the current month returns nothing once the highest voucher in the table belongs to another month. Inserts must work under any culture, and the lookup must find the current month's latest voucher.

The header insert and the item insert build their SQL by concatenating decimal parameters straight into the string, for example pMNT_TOT_GRAVADAS, pMNT_TOT_IGV and pMNT_TOT on the header, and CANT_UNID_ITEM, VAL_VTA_ITEM, PRC_VTA_UNIT_ITEM, MNT_IGV_ITEM, VAL_UNIT_ITEM and MNT_ISC_ITEM on the item. Concatenation calls the decimal's default ToString, which uses the current thread culture. Under a culture such as es-ES, 12.5 becomes "12,5". Because these values sit unquoted in a comma-separated VALUES list, MySQL reads that as two values. The column count stops matching, or a number lands in the wrong column.

My fix is to format every one of these decimals with CultureInfo.InvariantCulture at the point where it is concatenated. That always gives a dot and no grouping, which is what MySQL expects. One alternative is to set the process culture to invariant at startup. I'm not doing that because it would change how the rest of the application formats and parses dates and numbers for display. Another option is to move these two statements to parameters, the way the client insert and update queries in another file now use @-placeholders. That is a bigger change to how these strings are consumed by the caller, so for now I'm keeping it to explicit invariant formatting. The file probably needs a using for System.Globalization if it doesn't already have one. Integer values such as NUM_LIN_ITEM and NUM_CPE_INTERMEDIA carry no decimal separator, so I can leave them as they are.

MNT_DSCTO_ITEM is the one amount that arrives as a string. It goes through Numero unquoted, and its comment notes that an empty discount throws instead of storing zero. I'm mapping an exactly empty string to "0" before it reaches Numero, and updating that comment. I'm not changing Numero itself, because other callers, such as the Numero(cpe) call in the same statement, probably rely on its current behaviour.

The voucher lookup in objQueryConsultarDetalleMYsql compares NUM_VOUCHER with a subquery that takes MAX(NUM_VOUCHER) over the whole table. It then filters the outer query on ANNO_PROCESO and MES_PROCESO. Once the global maximum comes from a different year or month, the outer filter removes it and the result is empty. I'm moving the same year and month condition into the subquery so the maximum is taken within the current period. I'm keeping the outer filter as well, so a row with that voucher number from another period is never returned. The query still spans all issuers, and I'm rewriting its summary comment to say exactly that.

The header call site catches exceptions and only returns false. With that catch now logging, failures like these should at least leave a trace.

A test should switch CurrentCulture to es-ES, insert headers and items whose amounts have fractional parts, and pass an empty discount. It should check that both inserts succeed and that the expected number of detail rows exist for the new NUM_CPE, and restore the original culture afterwards. Any decimals the test itself reads back should also be parsed invariantly, so the test doesn't trip over its own culture switch. For the lookup, a useful case seeds a higher voucher number in another month and confirms that the current month's maximum is still returned.